When a handler subscribes another handler while an index-change event is being emitted, the emitting handler runs again in the same emit. Each handler should run exactly once per emit. Self-removal should still let the next handler run, and newly added handlers should run after the existing ones.

The emit loop in IndexChangeObservable keeps `i` in place whenever `_list.Count` differs from the saved `length`, and then resets `length`. That works for removal, because the next handler slides into slot `i`. A subscribe during dispatch also changes the count, though. The handler at `i` is still there, so it gets invoked a second time. Comparing counts cannot tell a shrink from a growth. I want to capture the handler before invoking it and advance only if `_list[i]` is still that same handler, with a bounds check first in case the list shrank. A removal of itself or of an earlier handler leaves the index in place. An append moves the loop on, and the new handler runs last. The `length` bookkeeping then becomes unused and should go.

Observable and EventCenter have the same count-based loop, so they need the same fix. Tests should cover three cases. A handler that subscribes another runs once, and the new handler runs after it. A self-removing handler does not skip its neighbour. A handler that throws is logged and dispatch continues.